The report viewer's print preview, print and show-detail-borders actions do nothing or reach the wrong handler. Some come from the report viewer's menu and some from the Ctrl+Shift+B shortcut. The reports control listens for these messages under a general preview-commands token, but the report viewer sends or should send them under its own menu channel. The report viewer's commands should reach the reports control reliably. Other preview command handlers should not pick them up by accident.

Right now the reports user control registers for ActionPrintPreviewMessage, ActionPrintRecordMessage and ActionShowDetailBordersMessage with MessageToken.CommandsPreview. The Messenger only delivers a token-scoped message to recipients registered under the same token. So a sender and its receiver have to agree exactly. The report view's key handler sends ActionShowDetailBordersMessage on Ctrl+Shift+B, and I am moving it to MessageToken.ReportViewerMenu. The receivers have to move with it, or the shortcut quietly stops working.

I am putting all three registrations on ReportViewerMenu, not just the detail-borders one. Print preview and print record come from the same viewer menu, so keeping them on one channel makes the wiring consistent. I am leaving the other registrations in this constructor alone. The workspace search request stays on the PostingReports workspace token, the ribbon tab selection stays on the Reports workspace token, and the search, open-report, flag and margin-settings messages stay untokened. This is part of a wider token cleanup: other features are also being moved to different tokens, such as the Activities workspace moving to MainToken and unattended mode to UnattendedModeAction.

Before I finish, I still need to check where the menu items or buttons send print preview and print record. They have to send under ReportViewerMenu now, or those actions will stop reaching this control. I also need to confirm that nothing else still depends on CommandsPreview for these message types. A test should register a recipient on ReportViewerMenu, send ActionShowDetailBordersMessage the way the Ctrl+Shift+B handler does, and assert that it is received once. A second check should confirm that a send under CommandsPreview no longer reaches the reports control.